DsnSync peers can get wedged. If starting a connection to a peer throws, for example on a bad target or port, the exception escapes the send path and the peer's state is left half-set. A failed send can also leave the peer marked as still busy, so later sync messages are never sent. Failures should be logged, and the next sync message should start cleanly.

When there is no socket, the send path stores the message in `buffer`, resets `bufferPosition`, calls `socket.BeginConnect` and only then sets `connecting`. The call is not wrapped in a try, so if it throws, the exception goes up to the caller, `connecting` stays false and the new socket is left in the field. The send branch and the resend in the connect callback call `BeginSend` first and set `sending = true` afterwards, inside a try. If `SendCallback` runs synchronously on a fast completion, it can clear `sending` before the assignment after the call sets it again. The peer then looks busy forever. Separately, the catch blocks close the socket and null it, but they never reset `sending`.

I'll set the flag before each Begin call and reset it in the catch, so the flag always matches what is in flight. The connect call gets its own try/catch. It logs the target and port through `Console.Get().Write`, clears `connecting`, and drops the socket so the next message retries from scratch. I don't close the socket there, because it never connected, though whether it should be closed still needs a look. A test should make `BeginConnect` or `BeginSend` throw and check four things: that no exception escapes, that `connecting` and `sending` end up false, that `socket` is null, and that a later message tries again.